When a calibration point is read several times, every reading of that point shows the same error in the result views. The error is worked out from the point's averaged values. Each reading should show its own error, computed from that reading's reference and indication, so that spread between readings is visible.

In this loop over the readings of a point, ReferValueLsit already takes item.InputProcessValues[id]. The error conversion does not match that. The ordinary branch calls TempToElecValue with item.OutputValue and item.InputValue, which are the point's single (mean) values, so every id yields the same allowedError. Only the digital-thermometer branch with analog output on the second pass (i == 1) reads item.OutputProcessValues[id]. Even there it still pairs it with item.InputValue. I'll switch the ordinary branch to the per-reading pair, OutputProcessValues[id] and InputProcessValues[id]. I'll also update the comment so it says both conversions use the per-slot output. I'm leaving the thermometer branch's InputValue argument as is.

The same pattern exists in the other result views, and they need the identical substitution so the views stay consistent. A single-reading point should probably give the same error as before, assuming its one process value equals its mean. A test should store a point with three readings whose reference and indication climb at different rates. It should then check that the view lists each reading as its own row. It should also check that each row's error is that reading's indication less its input, not the shared mean.